The conversion wizard builds its output paths by gluing strings together with hard-coded backslashes. If the output folder ends with a separator (a drive root such as "C:\", or a path the user typed with a trailing slash), the scenery, texture and .bgl paths come out with doubled separators. The same habit shows up in the exporter, the library texture check and the default "Addon scenery" folder. Paths should be built the same, well-formed way whether or not the folder text ends in a separator.

Right now the wizard takes txtOutputFolder.Text, or the FSX and FS2004 install paths, and appends "\\Addon scenery", "\\scenery", "\\texture" or "\\scenery\\" plus the name plus ".bgl". That only works if the base never ends in a separator. A root folder or a typed trailing backslash gives "C:\\\\scenery" style results, and the separator is fixed to a backslash. The cause is the concatenation itself, so every place that joins a folder and a child name in this form should go through Path.Combine. The setup of the "Addon scenery" default, the subfolder creation, ConvertObject and GetTextureFolder all need it.

Trimming trailing separators at each use site is the other route the code hints at, but that repeats the same fix in every spot. Path.Combine already inserts a separator only when one is missing, and the three-argument overload covers the .bgl path in one call. One difference to keep in mind: if a later argument is rooted, Path.Combine returns it and drops the folder. A name typed as "\\Hangar" would therefore escape the output folder, so the name validation in ValidateInput still needs a look. Empty folder text also turns into a relative "scenery" instead of "\\scenery", which probably is caught earlier anyway.

Other files build paths the same way and should follow: the exporter's FileName, the library form's texture folder and its dummy.bmp probes. The templates folder should come from AppDomain.CurrentDomain.BaseDirectory so it really sits beside the executable. A test should pin that "C:\\Out" and "C:\\Out\\" with name "Hangar" both give "C:\\Out\\scenery\\Hangar.bgl". It should also check that GetTextureFolder and the created subfolders match for both forms.